The EpsDrxShortCycleTimerComposer declares its dependencies and filters its inputs through identities obtained in different ways. Messages go through each type's own static Identity member, while information elements are sometimes referenced by a bare name and sometimes through a type's Identity property. The rest of the refinement layer is moving to the central identity repository as the single source of message and information-element identities. This composer should follow the same convention for every attribute and every receive predicate, so identities can be checked and maintained in one place. Its behaviour must stay exactly as it is.

Today this composer declares its dependencies with ComposerDependency attributes and, in OnActivate, builds a Choice of Receive tasks. The three LTE messages (connection setup, reconfiguration, reestablishment) appear as EpsRrcConnectionSetup.Identity, EpsRrcConnectionReconfiguration.Identity and EpsRrcConnectionReestablishment.Identity, both in the attributes and in the IsMessage predicates. The information elements already use NORRIRA.IdentityRepository.InformationElementIdentity in the attributes, but the predicates still call EpsRrcState.Identity, NORRIRA.InformationElement.RadioTechnology.Identity and EquipmentDisconnect.Identity. So the same dependency is named one way in the attribute and another way in the filter.

I want every reference to go through NORRIRA.IdentityRepository.MessageIdentity or InformationElementIdentity. The sibling composers (ModeComposer and the LTE ones) are being brought to this form as well, so following it keeps the codebase consistent. Keeping per-type Identity members and only tidying the IE side would leave the split in place. The Receive<T> generic arguments and the handlers (OnEpsRrcConnectionSetup and the others) stay as they are, and so does the ComposerProducerIdentity((ProducerIdentity)65521) attribute. Only the identity expressions change.

The risky part is the mapping, because the repository names are not uniform. Setup maps to MessageIdentity.EpsRrcConnectionSetup. Reestablishment probably maps to RRCConnectionReestablishment_DL_CCCH, and reconfiguration to MESSAGE_RRCCONNECTIONRECONFIGURATION. I need to confirm that these repository members have the same numeric values the type-level Identity members returned. If they differ, the composer would silently stop receiving those messages. That is especially worth checking for reconfiguration, since another composer uses MessageIdentity.EpsRrcConnectionReconfiguration. If both members exist, I should check whether they are aliases or different messages. The predicate for each message must use the same member as its attribute, or the dependency and the filter will disagree.

Beyond that, the per-type Identity members may still be referenced elsewhere. Whether they can eventually be removed needs a separate look and isn't part of this change. I'll keep the existing ordering of the attributes so the change stays focused.

A test should feed the composer an instance of each of the three messages and each of the three IEs, and confirm that the matching handler fires. It should also check that the declared dependency identities equal those used by the predicates, so a mismatch in naming shows up immediately. A regression comparison of DRX short cycle timer output before and after, on a recorded LTE log, would confirm unchanged behaviour.